The service, UI and common code each pull a Triple-DES helper from a different external framework, and all of them must read what the others encrypt. I want one in-project helper used everywhere, so the external assemblies can go and tests can run without them.

This service's timer tick reads the local settings XML, builds an `EncryptionMgr` from `TortatiaFrameWork.Utils` and decrypts the network path from the first row. The same kind of work is spread elsewhere. The UI writes Settings.xml through `DalsaTra.Utils.EncryptionMgr`, the domain reader decrypts with the Tortatia one, and the registry first-run helper uses `CionFrameWork.Utils`. Nothing guarantees these three agree, yet settings written by one are read by the others. I could standardise on one of the vendor classes, but that keeps an outside dependency. A single `Encryption` class reached through the project's own common namespace drops all three `using` directives. The call sites stay as `TripleDESEncrypt` and `TripleDESDecrypt`.

The existing behaviour around an empty settings table stays as it is here, and the catch still logs it. What needs checking is that values already stored in Settings.xml and in the registry still decrypt with the new class. Probably that means matching the old output exactly. The project references to the three frameworks probably need removing too. A test should write a settings row encrypted the way the UI does and read it back through `AD_Domain`, pinning the username, password, controller and path fields.